When a new joystick is added, its id is taken from the last entry in the settings file, not the highest one. If entries are out of order, for example after a hand edit, the new joystick can reuse an existing id. New joysticks should always get an id no other joystick has.

The save code walks every element under joystickSettings and overwrites lastId with each one's id, so after the loop it holds the id of the last element. The comment assumes ids are always in ascending order. Nothing in this loop enforces that. Edits, deletions or other writers could leave a higher id earlier in the list, and then the new joystick takes the id after a smaller one, which may collide. The fix is to keep a running maximum with Math.Max and update the comment. Sorting the elements first, or relying on a file-wide ordering rule, would be more work for the same result. An empty section still leaves lastId at 0. A non-numeric id still throws from Int32.Parse, as it does today.

The campad, room, input device, camera, KVM, BTM, BQContact and video mixer forms use the same last-wins loop, so they get the same change. A test should build settings with ids out of order, such as 5 then 2, and check that the new joystick gets the id after 5.